In BaseUpgradeCom.SetLv, the flag that records whether the level actually changed is called `num`. The name says nothing about what it holds, so the later check that spawns the upgrade smoke and raises the model is hard to read. The flag should get a name that states its meaning, with behaviour kept exactly as it is.

SetLv computes a bool as `level != lv && lv > -1` before it overwrites `level`. It then loops over `levels`, switching child materials. After the loop it uses that bool, together with the bounds check `level > -1 && level < levels.Count`, to decide whether to create the "UpgradeSmoke" effect 1.5 units above the current level object and lift that object by 2. Calling the bool `num` hides that it means "the level really changed to a valid value". I am renaming it `levelChanged` in both places it appears. Nothing else in the method changes. The value has to be captured before `level = lv`, and that order stays as it is.

This is the same kind of naming cleanup going into other files, such as `gameObject` becoming `searchCamera` and `plaintiffGo`. Behaviour must not change. A test should check that setting the same level again, or setting -1, creates no smoke. It should also check that moving to a new in-range level creates the smoke once and raises the object.